Closing the main window from the title screen and answering Yes to the save prompt tries to save when there is no game in progress. When no game has started, Yes should quit just as No does, and no save file should be written.

In Form1_FormClosing, Cancel returns early and keeps the form open. Any Yes answer calls SaveGameAction before the form closes. At the title screen Utility.Work is null because no game exists yet, and Yes still leads into a save. That probably either fails or writes a meaningless gamesav.xml. The documented rule is that Yes closes even if the save fails, so the window goes away, but saving nothing is still wrong.

The smallest fix is to also require Utility.Work != null before calling SaveGameAction. A Yes with no game then falls through exactly like No. Another option is to skip the prompt when there is no game, but that would change the dialog flow. I'll update the summary comment to describe the new Yes behaviour. A test should set Utility.Work to null, delete gamesav.xml, answer Yes, close, and assert that the form is disposed and no gamesav.xml exists.